When a fleet is withdrawn on the campaign point screen, selection jumps to the first other start node even if no fleet stands there. It should move only to a start node that still has a fleet, so the player isn't left focused on an empty node.

Today, when teamId is 0, the handler destroys the marker object for curStartId, re-activates the point item at its curPosId, and removes the entry from movePointDic. It then walks startIdList and takes the first id that differs from curStartId, whatever is on it. So a withdrawal can move selection onto a start node with no fleet, and later logic that probably looks up movePointDic[curStartId] may find nothing there.

The smallest fix stays in that loop. An id qualifies only if it differs from curStartId and movePointDic has a key for it. Since the withdrawn id was just removed from movePointDic, the new key check would skip it anyway, but I keep the inequality check for clarity. If no other node has a fleet, curStartId keeps the removed id, as before. I update the comments to match. A test should cover two cases. When an empty start node comes before an occupied one, selection must land on the occupied one. When no other fleet remains, curStartId must stay unchanged.